Two search helpers misbehave. Calling `cut` on a combination enumerator should skip every remaining combination that shares the current prefix up to the given position. Today it leaves the enumeration in an inconsistent state, and the total-count check can then reject a run that was cut on purpose. Separately, a graph search should be able to run without any limit on generation width, so tests no longer have to pass an arbitrary cap of 100.

In the combination enumerator, `cut(position)` writes `sub[i] = i` for every slot to the right of `position`. Its own comment admits this breaks the rising order against the earlier entries, and `next()` then carries on from that broken state, so which combinations come next is hard to predict. What I want instead is to set each of those slots to its largest legal value, `collect.Count - atATime + i`. Then `next()` sees the tail as exhausted and advances the prefix, which skips exactly the combinations that start with the current prefix. A cut makes the enumerator return fewer combinations than `maxReturns`. The final check uses `Math.Abs`, so it would throw on a short run. I will make it fail only when the total exceeds the expected count by more than the rounding tolerance of 1.

In the graph, pruning of the next generation stops when `nextGen.Count <= maxNodes`. I will treat `maxNodes <= 0` as "no limit" and return early in that case. I still need to confirm that the constructor accepts a two-argument call with a default that means no limit. The graph tests can then drop the explicit 100. The combination test should pin the exact output for five items taken three at a time: a `cut(1)` after "abd" and a `cut(0)` after "acd" must give abc, abd, acd, bcd, bce, bde, cde, and must not throw.